Property definitions across the domain components name their value types inconsistently. The same kind of value is called Integer_, Int or integerType in one place, Double, floatType, SingleValue or QNum in another, and Bool or booleanType elsewhere. In this drilling/well component, whole-number properties such as AllWells, Tranche and WellNo use Integer_, and measured quantities such as depths, angles and day counts use Double. We want every property definition to use one shared vocabulary of value types: Integer for counts, Real for measured numbers and Boolean for flags. That way, reading or adding a definition is unambiguous and consistent from one component to the next.

In this component's PropertyName class, each public const string carries a QValueDefinition attribute. The attribute gives the property's key, a human-readable label, a QValueType and sometimes a QUnitCategoryID. Whole-number properties here are AllWells, MultiLateral, Tranche, Tranches and WellNo, and they use QValueType.Integer_. Every measured quantity uses QValueType.Double. That covers the horizontal displacement and section, the hosts, reservoir, water, measured and total measured depths, TVD, kick off, longest stepout, inclination and maximum deviation angles, multilateral length, trip speed, and the jackup, platform and floater drilling and completion days. The enum-backed properties, CompletionRig and WellProfile, use the typeof overload and do not involve QValueType at all.

The problem is not local to this file. Sibling components describe the same concepts with other names: floatType, integerType and booleanType in the opex definitions, SingleValue and NoValue in the steam section, and Bool, Int and QNum in the PLET definitions. The other files moving to Integer, Real and Boolean tells me the target vocabulary. Here that means Integer_ becomes Integer and Double becomes Real everywhere. The trailing underscore in Integer_ has no clear purpose anyway.

I could add aliases so old and new names coexist. That would keep the surface inconsistent and leave the ambiguity in place, so I am choosing a straight rename to the canonical names in every definition. Only the type argument changes. The key strings, labels, unit categories (LengthInterval, AngleOnly, DaysNominator, Speed_) and the const values stay exactly as they are. Persisted data and lookups key off those strings, so leaving them alone keeps those working. I am leaving QUnitCategoryID.Speed_ alone too. Its naming is a separate concern, and renaming it would widen the change beyond value types.

One edge to watch is the odd mapping elsewhere. The steam section's NumberOfTrains currently says NoValue and is becoming Integer, which is a semantic correction and not just a rename. In this file every Integer_ property really is a count or an index and every Double is a measurement, so the mapping is one-to-one and I see no such reclassification. I still need to confirm that the QValueType enum itself defines Integer, Real and Boolean. I also need to check whether its numeric values are stored anywhere, because renaming or merging members could shift ordinal values that something persists.

Other things need attention as well. Every remaining reference to the old member names has to move, or the build breaks wherever they survive: attributes, any switch over QValueType in value parsing, formatting, UI editors, and tests. I should search for Integer_, Double, floatType, integerType, booleanType, SingleValue, NoValue, Bool, Int and QNum as QValueType members. Any serialization that writes the enum by name would also be affected, and that probably needs a check.

For tests, I want to reflect over the PropertyName classes and assert that each QValueDefinition reports the expected type. Counts like WellNo and Tranches should resolve to Integer, and depths, angles and day counts to Real. The tests should also confirm that the key strings and unit categories are unchanged. A round-trip test that stores and reloads a component with these properties would show that existing data still reads correctly after the rename.